Some methods in the signature control are hard to read because their local names say nothing about what they hold: eOutput2, SStemp, m1 and p_Image. getDecodeSigText also builds its result in a throwaway string before returning it. I want these parts renamed and simplified so that the device-status check, the hash splitting and the image drawing read clearly. Maintenance and review get easier that way. Behaviour must stay exactly the same.

The capture path declares a bool, passes it by reference to getDevicestatus(1, ...), and if it comes back false it clears _Signature and refreshes the control. The name eOutput2 hides what that flag means. From how it is used, it probably reports whether the device is busy, so I'll call it deviceBusy. The comparison with false stays as it is, so the branch does not change. getDecodeSigText initialises SigText to an empty string, overwrites it, and returns it. Returning the result of Convert.ToBase64String directly does the same thing. In the paint handler, when SigText is non-empty, the text is split on "[hash]". HashString gets the second element if one exists and an empty string otherwise. The first element goes through Decrypt with strKey, is decoded from base64, decompressed, loaded with Image.FromStream, and drawn at 0,0. I'll rename SStemp to parts, m1 to stream and p_Image to image. The type can be written as plain Image, because Image.FromStream is already called unqualified there.

I'm keeping this a pure rename and tidy, not a restructuring, so that none of the decoding steps changes. The other file gets matching cleanup: the redundant parentheses around CreateSpecificCulture come off, and LoadLibrary's parameter is renamed to fileName. Tests should pin down that getDecodeSigText returns the same base64 as before. They should also check that painting sets HashString correctly both when "[hash]" is present and when it is absent.